The order tab's left-side trees, the Aldalix shipping-state tree in EMP.TOrder.Aldalix and the "내 분류" category tree in EMP.Common, each carry their own copy of the same BeatTreeView setup. Each copy builds the tree, loads it from EUC-KR XML, and exposes GetCurrentRow and SetCount. Any change to how these trees look or load has to be made twice, and the two can quietly drift apart. The trees should share one implementation. Their visible behaviour should stay the same: size, font, tab order, selection events, counts, and the current-row lookup.

Today TabOrderAldalixTree is a plain UserControl that owns a private BeatTreeView named beatTreeView1 and a components container. Its InitializeComponent sets up the tree in full: no editing, transparent background, Dock Fill, 돋움 9pt, row selection, 201 by 125, TabIndex 0, TreeShowLevel 1, column header and counter column on, drag-move, drop and multi-select off, and XMLPath and XMLString null. It then hooks SelectionChanged, adds the tree to Controls, and sizes itself to 201×125. The state list is built as an XElement, wrapped in an XDocument with an EUC-KR declaration, saved through a StringWriter, and passed to LoadDataXmlFromString with level 1. GetCurrentRow and SetCount are thin pass-throughs. TabOrderMyCate in EMP.Common repeats almost all of this, with height 404 and TabIndex 1, so the duplication is real and not just similar-looking code.

I'm moving the shared part into a base UserControl in EMP.Common, OrderTreeControl. The Aldalix assembly already references EMP.Common types, so the base belongs there. The base holds beatTreeView1 as a public field and components as protected. It provides NewTree(height, tabIndex) for the designer-like setup, AddTree(name, height, setFont) for the tail, and LoadXml(XElement) for the EUC-KR round trip. It also takes over GetCurrentRow, SetCount and the Dispose override. Both trees then derive from it.

I'm not using one fully parameterised constructor, because InitializeComponent has to keep hooking its own events between creating the tree and adding it to Controls. MyCate hooks several of them: BeforeAddNode, BeforeDeleteNode and others. That is why the split is two calls, with the event wiring in between. NewTree calls SuspendLayout and AddTree calls ResumeLayout(false), so each caller must make both calls in order. The setFont flag exists because the two trees differ in whether the control's own Font is set. For Aldalix I pass false, because its current InitializeComponent never sets this.Font. Height 125, TabIndex 0 and the name "TabOrderAldalixTree" carry over as they are.

There is one visibility change to note. In Aldalix, beatTreeView1 goes from private to a public field on the base, which matches what MyCate already exposes. Dispose moves to the base. MyCate keeps its own override for its extra cleanup and drops its components line, since base.Dispose now handles that. Aldalix needs no override at all. GetCurrentRow keeps returning C1FlexGrid's Row, and the catch still returns null. With the helpers gone, the System.Data, System.IO and System.Text usings in Aldalix become unused. The try/catch around LoadXml in Aldalix still swallows everything, so loading behaves as before.

Edge cases: with no selection, flex.Row can be out of range, and the base still returns null in that case. The XML declaration must stay EUC-KR with standalone "true" so that LoadDataXmlFromString parses both trees exactly as it does now. External callers of GetCurrentRow and SetCount resolve to the inherited members with the same signatures, so they should compile unchanged. Any code that reaches beatTreeView1 through reflection or the designer probably needs a look.

For testing, I'd build the Aldalix tree and check four things. It should be 201×125 with a docked child BeatTreeView at TabIndex 0. Its rows should be 미출고, 출고가능, 부분출고 and 출고확정, each with a matching fullcode. Selecting a node should raise SelectionChanged, and GetCurrentRow should then return that row. MyCate should still be 404 high with TabIndex 1, show the same font, and still fire its add, delete and drop handlers.